When the controller runs with the network (TCP) connection to the tester enabled, the offer to resume an interrupted test appears as soon as the main form is shown. At that point the tester has often not yet connected and identified itself. Over USB the offer only matters once the tester is known. Over the network it should work the same way: the resume offer should wait until the tester is connected and identified, and it should not appear if a test has already started in the meantime.

Today `Form1_Shown` scans `resultados/parciais` for `*.parcial` files and asks, one by one, whether to resume each. It does this without checking the tester. With `tcpHabilitada` the connection happens in the background, so the question can come up while `comunicacao.dispositivoDisponivel()` is still false and `testadorModelo` is still 0. Answering "Yes" then starts a resume with no tester to talk to.

I'll move the scan into its own method, `ofereceRetomada`. The USB path keeps calling it directly from `Shown`. On the TCP path, `Shown` starts a WinForms timer that polls every 200 ms until the device is available and the model is nonzero. It then disposes itself and calls `ofereceRetomada`, but only if `executando()` is false, because the operator may have started something else while waiting. A WinForms timer keeps the check and the dialog on the UI thread. A blocking wait inside `Shown` would freeze the form, and hooking a connection event would spread the change further than I want. One edge case: if the tester never connects, the timer just keeps ticking harmlessly. Another: `ofereceRetomada` still returns early when the directory doesn't exist.

The existing resume test calls `form.retomaEnsaio` directly, so it doesn't exercise this path. I'll rework it. Start a TCP tester, enable `tcpHabilitada`, wait for `testadorModelo`, run the routine, and cancel it before IR. Then close the form and kill the tester process. Next, open a new `Form1` before starting a new TCP tester. A test-side timer watches for the "Retomar ensaio" dialog and records whether the new form was already connected and identified when the dialog appeared. It then clicks "Yes". The test must assert that this flag is true, and the existing report checks then confirm the resume went through.